The setup and sensor screens have no accessors in the central screen registry, even though that region exists for them. Hardware setup, engine and transmission hardware and type, transmission sensors, oil pressure, oil temperature and filter, the pump hardware, sensor, characteristics, rate, oil and discharge pressure screens, charge pressure, lube oil level, display units, languages and HMI setup cannot be reached like other screens. Navigation code and bindings need one shared, lazily created instance of each screen, reached by the screen's own name. This keeps setup navigation consistent with the rest of the application.

The registry class in the Peldevio.ApplicationFramework.Generated namespace exposes screens through a fixed pattern. There is a private static backing field per screen, and a public static property of the same type and name whose getter returns Create(ref field). The "Setup and sensor screens" region sits between its #region and #endregion markers and is empty right now. Nothing in this class gives the hardware and sensor setup screens a shared instance, so any caller that wants to open Engine_Type or Pump_Rate has no registry member to use.

The fix is to fill that region with one field/property pair for each setup screen. The list is Hardware_Setup, Engine_Hardware, Engine_Type, Transmission_Hardware, Transmission_Sensors, Transmission_Type, Trans_Oil_Pressure, Trans_Oil_Temp, Trans_Filter, Pump_Hardware_Setup, Pump_Sensors, Pump_Characteristics, Pump_Rate, Pump_Oil_Pressure, Pump_Oil_Temp, Pump_Discharge_Pressure, Charge_Pressure, Lube_Oil_Level, Display_Units, Languages and HMI_Setup. I am following the existing convention on purpose. The field is named m_ plus the screen name, and the property shares its name with its type. I keep lazy creation through Create(ref ...) instead of building instances eagerly in a static constructor. With that choice, no screen is built until it is first used, and the creation logic stays in one place. I expect Create to assign the field on first call and return the cached instance after that, though I should confirm that in its definition. Writing a dedicated getter per screen would duplicate that logic for no gain.

One edge case is that a property named the same as its type relies on C#'s name resolution. Inside the class, an identifier like Languages could mean the type or the property. That is fine, because the rest of the registry already uses the same form. The screen classes themselves must exist with these exact names in this namespace or an imported one. The region only references them, so every type has to compile and be reachable. Names like Languages or Display_Units could collide with other symbols, which I should check.

Other files change alongside this. One gains a using for Peldevio.ApplicationFramework.Common.Alias.Entities, and another drops the SymbolLibrary alias, which probably means some generated screen code is being moved or rebound. Those edits belong with the screens that consume these accessors. I still need to look at whether navigation callers reference the new properties correctly.

A test should read each new property twice and assert that the same non-null instance comes back both times, which pins down the lazy single-instance behavior. It should also confirm that reading one property does not create the others.